Importing or validating a form in the 2022 forms set fails when the payer's or recipient's second address line is empty. Most addresses have no second line, so these records get rejected for no good reason. The second address lines should be optional, while their 40-character length limit and the first address lines stay as they are.

In this interface, PAYERS_address2_ and RECIPIENTS_address2_ carry Required along with MaxLength(40), exactly like PAYERS_address1_ and RECIPIENTS_address1_. So validation treats a blank second address line as an error, and a row with only a street line can't get through. The fix is to drop Required from the two address2 properties and keep MaxLength(40), ImportExportColumnName, DisplayOrder and the rest unchanged. I don't want to loosen anything else. The address1 fields, city and the other mandatory fields keep Required. Fair_market_value_ is a nullable decimal with no Required, and it stays that way.

The same mistake shows up across the Forms2022 models. Trustee, winner and payer street address 2 fields are marked required too, and some name and email limits look wrong, so those get fixed alongside this one. I should probably search the rest of the project for other "Address2"/"address_2" properties that still carry Required. A test should check that a record with an empty address2 passes validation and that a 41-character value still fails.